The test program in the Kdbndp_test namespace has misspelled method names for the DataTable update test and the RETURNING tests: "Updata" and "Returnning". The typos make the tests harder to find by search and look careless. The methods should be spelled correctly, and Main should keep running the same tests in the same order.

Four private static test methods carry typos. Updata_DataTable exercises a DataTable update. Test_Returnning, Test_Returnning_Update and Test_Returnning_Delete exercise RETURNING behaviour, and the last two names suggest update and delete. Main calls these four in order before JKTest_date. The XML summary on the DataTable method already says "update", so only the identifier disagrees. I am renaming them to Update_DataTable, Test_Returning, Test_Returning_Update and Test_Returning_Delete. No method bodies change.

The methods are private static, so the only callers should be inside this class. Main is the one call site I know of, and I am updating it in the same step and keeping the call order as it is. I still need to search the rest of the class and project for the old names, including any other callers, reflection or comments, before I call this complete. The check afterwards is that the project compiles and that Main runs the same sequence of tests as before.